Two read methods for KalaOrderPointModel lists leave the data reader open and skip closing the connection whenever reading a row or converting it throws. That leaks connections and may leave a transaction dangling. The reader and connection should always be released, whether the read succeeds or fails.

Today both list-returning methods run the command, loop over the IDataReader with Read(), and build each item through ConvertDataRowToObject. Only after the loop do they call DorsanexConnectionManager.CloseConnection with CmDml.Connection and sqlTran. Nothing closes the reader itself. If ConvertDataRowToObject throws, for example on a bad cast or a DBNull, control leaves the method before CloseConnection runs, and the connection and transaction are never cleaned up. I'll put the read loop inside try, and in finally close the reader and then call CloseConnection. The reader goes first so the connection isn't closed while a reader is still attached.

I could switch to using blocks, but CloseConnection takes both the connection and the transaction and probably commits or rolls back, so a plain finally keeps that existing call in place. Success paths still return the same list. What a test should pin down is that a conversion failure partway through still closes the reader and releases the connection, and that the exception still propagates.